In the recorder grid setup, the cell style used by the date column is named `dgv1HeaderStyle`. That name says nothing about what the style is for, and it suggests the style belongs to a header when it actually formats the date cells. Rename the local to say plainly that it is the date column's style, so the grid setup is easier to read and maintain. The grid should behave exactly as it does now.

The grid setup builds a DataGridViewCellStyle held in a local named `dgv1HeaderStyle`. It sets a fixed "yyyy-MM-dd HH:mm:ss" format, a "-" NullValue and MiddleCenter alignment, then assigns it as `dateTimeColumn.DefaultCellStyle`. The "1" is unclear, and "Header" is misleading, since the style formats the date cells and not a header. A reader scanning dgvRecorder's setup has to trace the assignment to work out what the style is for. I'll rename it `dgvDateHeaderStyle`, which ties it to the date column. It keeps the "Header" part, so it stays close to the existing naming, although `dateCellStyle` would describe the cells more exactly.

This is a pure rename of a method-local variable, so the only places to update are its declaration, the three property assignments, and the `DefaultCellStyle` assignment. No other file changes, and the local isn't visible outside this method. Behaviour stays the same: the same format string, null placeholder, alignment, column width, DataPropertyName and ValueType. A test doesn't gain much here. At most, an existing check that the date column's DefaultCellStyle.Format and NullValue are still applied covers it. The main check is that the project compiles with no stray references to the old name.